Completion after "update" at the end of a select offers the wrong words. The grammar walk behind completion treats "for update" as if it could be followed by its sibling alternative "for xml", or sends it back to the start of the statement. It should offer what may actually follow the clause: "of", "wait", "with". Completion suggestions should follow the grammar when a chosen alternative sits inside nested optional rules. Suggestions that are only sometimes correct undermine trust in the whole completion feature.

When a node has only optional successors, the climb through its ancestors in the context-finding method passes `this` as the hint to every ancestor's `FindAvailableChildContexts`. In the direct parent that hint marks where to continue. In higher ancestors `this` is never among the children, so the scan starts from the first child. The grandparent and above then offer their whole rule again, including parts already consumed. That explains the statement's beginning showing up again. The fix is to pass `p`, the ancestor's own child on the way up. Matched by reference, it lets each level continue after the branch we came from.

The second fault is in `FindAvailableChildContexts` itself. When the hint is an ALTERNATIVE, the scan resumes just after it. The next sibling is usually another choice from the same run of alternatives, so "for xml" is offered after "for update". Choosing one alternative means the rest of the run is used up. So after matching the hint, I advance the index past any following siblings that are also ALTERNATIVE, but only when the hint itself is an ALTERNATIVE. Another option is to mark the siblings visited, but visited state feeds the no-hint path and would leak. Skipping by index keeps the effect local. The bound check against `m_list.Count()` covers a run at the end of the list. Two separate runs placed back to back would merge under this rule; that is probably rare, but worth keeping in mind. The doc comment also needs updating to describe the run-skipping.

The completion source is moving onto this API (`Travel`, `FindAvailableVitalChildrenContexts` with a hint), so these fixes are what make it correct. A test should check that after "update" both the host completions and `NextWords` begin with "of", "wait", "with".